The model code is cluttered with casts and fully qualified helper calls that modern C# no longer needs, such as nullable casts in conditionals and interface casts on arguments. Clean these up so the code reads more simply, without changing any behaviour.

In the BraratroCard51PaymentModel constructor, BonusesSum is built with a conditional. When a bonus is supplied, it calls CurrencyHelper.CurrencySpecificMoneyFloor with the current currency, and it casts that result to decimal? only so the branch can pair with null. With target-typed conditional expressions, assigning to the decimal? property is enough to type the expression, so the cast is noise. I also want to call the floor helper in extension form on bonusesSum.Value, which reads better. For that to compile, CurrencySpecificMoneyFloor must be callable as an extension on decimal, and I need to check that. MaxPaymentSum keeps the static call form.

Behaviour has to stay the same. A missing bonus still gives null. A supplied bonus is still floored for the current currency. ShowBonusesSum still depends on HasValue, so a zero bonus is still shown. A test should cover three cases: a null bonus gives a null BonusesSum with ShowBonusesSum false, a zero bonus gives 0 with ShowBonusesSum true, and a fractional bonus gives the same floored value as before.